Several test classes simulate user actions on controls by calling the controls' protected On methods through reflection, with the same reflection boilerplate copied into each class. The header-reading lambda is duplicated in the same way. These simulations should be expressed once, in the shared test helper, so the tests read as user actions and stay consistent when the approach changes.

In the combo helper PickFrom, I build a BindingFlags value for non-public instance members. I then fetch OnDropDown and OnSelectionChangeCommitted from GetType(ComboBox) and invoke them on the combo. The lookup tests repeat this for OnMouseClick on a Label and OnDateSelected on a MonthCalendar. App.Key does the same for OnKeyDown and OnKeyUp. Each call site hardcodes the declaring type and needs Imports System.Reflection. I want a single App.Raise that takes the control, the method name and the event args. It looks the method up on the control's runtime type and passes the args' type, so an overload with a different signature cannot cause an ambiguous match.

Once Raise exists, PickFrom calls it twice and the Reflection import goes from this file. App.Key routes through it as well. Header moves into App too, so LookupTests, StartTests, VariantTests and FirstStartTests share one accessor. PickFrom still returns the names read after the drop-down, and it still selects by index before committing.

One edge case needs checking: the lookup runs against e.GetType(). If a caller passes a derived EventArgs where the method takes the base type, the default binder still finds the method, because the parameter type is assignable from the argument's type. For now every caller passes the exact type.

The existing combo and lookup tests should keep passing unchanged. That shows the drop-down still fills the list and the commit still fires.